Tax calculation requests for documents are understating line amounts whenever a line's quantity is more than one. The per-unit price goes out where the line total is expected, so the returned tax looks like it is computed on one unit. Each line should be taxed on its full extended amount.

Right now, for each grid row flagged T, the loop calls t.WithLine with the UnitPrice column as the first argument, then OrderQty as the quantity, the "P0000000" tax code, three nulls, and Document Line Id as the line number. The tax service probably reads that first argument as the line's total amount and treats quantity as informational. That would explain why multi-unit lines come back taxed on just one unit. I still want to confirm the WithLine signature to be sure the first parameter is an amount and not a unit price.

The smallest fix is to pass UnitPrice multiplied by OrderQty as that amount and leave quantity, tax code and the Document Line Id matching alone, so response lines still map back to grid rows. I'm keeping the multiply at the call site instead of touching the builder, because other callers may already send real totals. Both sides stay decimal through Convert.ToDecimal, so there's no floating-point drift.

Fractional or zero quantities just scale the amount, and DBNull values will still throw on conversion, same as today. A test should send a line with quantity greater than one and assert that the outgoing amount equals price times quantity. A quantity-one line should be unchanged.